The four-bolt members of the seismic extended end-plate bolt configuration enum are named Bolts4Extended and Bolts4ExtendedBothWays. The eight-bolt member already follows the short AISC 358-style form, Bolts8ES. Callers must now use Bolts4E and Bolts4ES so that all the configuration names follow one scheme. Yield-line behaviour must not change.

In both yield-line parameter methods, the beam-side one and the column-side one, a switch on EEPSeismicBoltConfiguration lets the both-ways four-bolt case fall through to the one-way extended case. Both cases end in EEP4YieldLineMechanismParameter or EEP4YieldLineColumnMechanismParameter. The eight-bolt case is already labelled Bolts8ES. The four-bolt labels are the only ones that break the naming pattern, which probably makes the enum harder to match against the standard's terminology. I am only renaming, so the fall-through grouping and the arguments passed stay exactly as they are. The comments that say the both-ways layout "falls through" to, or is treated like, the one-way layout still hold, so I leave them alone.

The enum declaration itself lives elsewhere and has to change to Bolts4E and Bolts4ES. Every other switch, UI binding, or serialized value that refers to the old names still needs a look. If the enum is persisted by name, I will need a mapping from the old names. If it is persisted by ordinal, I have to keep the member order unchanged. A test should check that Bolts4ES and Bolts4E give identical results from both methods, and that those results match the values the old names produced.